The lootbox carrier test forces the carrier into the run by hand: it stops the spawner and spawns the carrier itself. That skips what players actually see, where an unlocked and ready carrier comes with the run's lootbox milestone. The test should start from a save where the carrier is unlocked and catch the carrier the game itself brings. Only then does it cover the real path.

Today the test builds its save with `Save(true)`, turns off `Spawner.canSpawn`, and calls `EntitySpawner.SpawnEntity` with "AerialEnemy_LootboxCarrier" directly. It then grabs the last `Enemy` found and resolves a collision with the hero. That proves the catch logic once a carrier exists. It never checks that the carrier shows up for a player who has unlocked it. It also depends on unlock state that the shared `DefaultUnlockedEnemies` list could carry over from earlier tests. HostRun now resets that list per run, so each test has to state the unlocks it relies on.

I'll build the save with `SaveFolder` and a "GameUnlockablesState" entry that unlocks "Enemy_AerialEnemy_LootboxCarrier". I'll leave the spawner running and wait a full second instead of 0.1. Then I'll pick the carrier with `Single(e => e.config.isLootboxCarrier)`. `Single` is the point here: it fails if the milestone brings no carrier or more than one, so the test pins down that exactly one comes along. It also no longer relies on `Last()` ordering when other critters are spawning at the same time.

I still assert `IsLootboxCarrierReady` before the catch and its reset after, so the cooldown is checked as before. The video-offer flow that follows is untouched. One thing to check: the one-second wait has to be long enough for the milestone to spawn the carrier.